The job test classes (arena, quest, gacha, tutorial) each carry their own private copies of the same UI-driving helpers: frame-waiting, finding a tap path through the Player, reading a label, tapping a path, tapping the first of several paths, and finding or tapping a list cell by its text. The copies have already started to drift. I want one shared set that every job family uses, so that a fix or a change in tap behaviour applies everywhere at once, and each test file keeps only the helpers that are really its own.

Today ArenaJobTests ends with its own static Until, Find, Label, Tap, TapAny, CellWith and TapCell. Find reaches Player's non-public static Find by reflection. Tap asserts that the object exists and that UICamera.Tap lands, then runs one frame. CellWith picks the first active component of type T whose child UILabels include the given text. QuestJobTests has near-identical copies, GachaJobTests has Until, Find, Label and a Tap that runs five frames rather than one, and TutorialJobTests has Find and Label. So four classes repeat the same code, and the gacha Tap has already diverged.

I'm moving the whole set into StartTests as internal statics. StartTests already holds the shared start and stop code these families call, so it is the natural home. Each job class then picks the helpers up with `using static StartTests` and keeps its existing unqualified calls. I prefer this to a base class because the test classes stay unrelated and need no inheritance; I prefer it to a separate helper file because it keeps everything beside the start code. StartTests needs System.Linq for CellWith's FirstOrDefault and Any. Helpers that only one family uses stay where they are, such as QuestJobTests' TapButton and the tutorial's Touchable.

The edge case is gacha. Its taps now wait one frame instead of five, so its flows need a check that nothing relied on the longer wait. A private helper left in a job class with the same name and signature would shadow the imported one without any error, so I need to remove every duplicate, not just most of them. Afterwards some Reflection or Linq usings in the job files may be unused and are worth a look. The existing arena, quest, gacha and tutorial job tests should still pass unchanged, which pins the shared behaviour down.